In the F910 form, the code that loads the two check lists from Info1.Afi and Info2.Afi uses the opaque locals s1 and s2. So does the code in buttonKousin_Click that writes the lists back. A reader has to work out that one holds the line key and the other holds the stored value. I want these locals to have names that say what they hold, so the read and write paths are easier to follow and to check against each other. Nothing about what is read, written or kept in gCheckD1 and gCheckD2 should change.

Today the load routine declares two empty strings, s1 and s2, and passes both by ref to sf.aAfiall_Read inside two loops. One loop reads up to 50 entries from Info1.Afi into gCheckD1, the other up to 300 from Info2.Afi into gCheckD2. Each loop stops when the read returns false or when s2 comes back empty. s1 is never looked at after the read, so it is only the key slot of each line. buttonKousin_Click reuses the name s1 for something related but different: it builds "D" plus a zero-padded counter and passes that as the key to sf.aAfiall_Write_AddLine. In both methods the meaning comes only from the call position, which is why the names confuse readers.

I'll rename s1 to key and s2 to dat in the load routine, and s1 to key in buttonKousin_Click. Then the same word names the same role on both the read and write side. I'm keeping the names short to match the file's terse style rather than choosing longer ones. I considered not reading the key at all, but aAfiall_Read takes both refs, so it has to stay. I'll keep the two loops as they are rather than folding them into a helper, because this should stay a pure rename. Everything else stays exactly as it is: the ref passing, the empty-dat break, the bounds 1..50 and 1..300, the null/empty filtering before writing, and the iMax counter.

Both locals are method-scoped, so nothing outside these methods needs to change. I still need to check the rest of the file for other locals or fields already named key or dat that could shadow or clash. A test should confirm that loading and then saving both files gives byte-identical output, with keys still D001 onward and values in the same order.